The fee-table calculators need a few lookups on the collection of fee rows, and today the list does not offer them. A calculation pass needs to record which row it is working on. It needs to sum a set of rows. It needs to find a row by its name or its code (BL). It also needs to find the summary (估算) row for a given name, optionally searching the rows beneath each top-level row. Until these exist, the calculators that depend on them cannot be built.

Right now this list class ends with a loop that reports progress over its items, and nothing more. The new fee-formula code and the calculators need to query the list directly. I'm giving it a non-serialized CurrItem field, left null between passes, so that saving a table never stores calculation state. Calc sums Value and treats a missing amount as 0, the same way FyHlParser counts an unknown name as 0. Find returns the first row whose Name or BL matches, mirroring the Find just added to the sibling list, so the two behave the same. GetGsItem walks each top-level row. With allowDown it uses FyItem.GetChildItemsFromThis, which covers the row itself and everything under it. Otherwise it checks only that row. Either way it takes the first match that has IsGs set and a matching name or code.

Order matters here. Within each top-level row the search goes depth-first, and the first match wins, so a duplicate code further down the table is never reached. Tests should cover several things. Calc over rows with null values should give their sum treated as 0. Find should match by BL when Name differs. GetGsItem with allowDown false should miss a nested IsGs row, and with allowDown true should find it. A row with the matching name but IsGs false should be ignored, and when nothing matches the result should be null.